The headless test suite covers backend calls and analytics events. It does not cover much of what the player touches after startup: retrying a failed online update, the support chat, the rate prompt, sharing with a screenshot, the Google Play leaderboard, push and local notifications, and the analytics kill switch. The tests that do exist must first wait for the startup "Update needed" dialog, so every later dialog assertion depends on it. I want these features tested from a clean starting state, including their failure paths. A boot should also start cleanly even after earlier tests ran.

Right now every test that exercises what happens after startup calls BootPastLicenceCheck. That helper boots the game and then waits until a dialog titled "Update needed" appears. It works, but it ties each later test to that dialog. Because the dialog is already in Player.Dialogs, tests of other dialogs cannot simply read Dialogs[0] or count up from zero. The new support chat and rate prompt tests want exactly that. So I will replace the helper with one that puts the device into the state those tests need before booting: a save carrying this device's id. After that the boot goes straight to the features under test, and the tests have no dialog to wait for. The name changes with it, to BootBehindTheLicenceCheck, and the four existing backend tests switch over.

The per-test reset also needs work. Today it sets HYAds' three statics through a loop with a ternary for the one float field. It zeroes waitingNum on both backends, and it clears CoLock's locks in place through an IDictionary cast. Clearing in place assumes the dictionary instance is never swapped out. If a test ever left a null there, or a coroutine still held a reference to the old one, the reset would misbehave. I will add a small SetStatic helper and assign a fresh Dictionary<object, bool> to locks. The same helper sets each other field by name, so the reset reads as one line per piece of state.

The new tests should pin down behaviour rather than wiring. For the online update, a failed UserUpdate must keep the coin delta of 50 for G0001. A later success must empty the delta and report the server's total. When sign-in has failed, UserId should fall back to the device id. Two overlapping updates must produce only one userupdate request. For the support chat, the message sent as postMessageUser must start with the text and include the DeviceId, IsGenuine and SaveGame lines. The chat has three distinct outcomes: a "Message sent" dialog when it succeeds, a "Please write a message first." dialog for a null or empty message, and "Message not sent" when the server is gone. The messageSent event should fire only on success.

The rate prompt has the trickiest rules, so I am testing them as a small state machine through RateShownLevel. Nothing shows at level 9 and it shows at 10. "Later" records 10 and suppresses the prompt until a later milestone or the game's end. "Rate now" and "No, thanks" both set it to 999, but only "Rate now" opens the market URL.

Sharing has an edge case: the screenshot path may not be writable. I will force that by creating a directory named Screenshot.png. Writing then probably throws UnauthorizedAccessException, which the file helper in FENVEVEX does not yet catch. I will make it return false in that case, like the failures it already handles. The test then requires no logged errors and a share with the localized text and a null image path. The happy path checks the PNG header and that the text is localized rather than the raw key.

For the leaderboard, a successful sign-in should fire RankingConfigEv with "ANDROID_ON", set the PlayerID and report the score. A failed sign-in should fire "ANDROID_OFF", keep the device id, and report and show nothing. For push notifications, the token should reach analytics as om_gcm_enable, and local notification ids should restart at 1 after a resume. With analytics switched off by the config, nothing should be tracked, even though the API key is still loaded.